The spotlight panel's four clickable strips around the aim box say which input action they fire with bare numbers (46, 49, 47, 48). Nobody can tell from reading which strip is pitch-up, yaw-right and so on. If the action numbering ever changes, the strips can quietly trigger the wrong control. Each strip should clearly refer to its laser pitch or yaw action.

In BuildSpotlight, each Strip call takes a position, a size, and a final integer that is the action the strip sends. Right now those integers are literals: 46 above the box, 49 right, 47 below, 48 left. The only hint about what they mean is the "above/right/below/left of the box" comments. The OriginalInput.Action enum probably already has LaserPitchUp, LaserYawRight, LaserPitchDown and LaserYawLeft. So I'll cast those enum members to int and leave the Strip signature as it is. Changing Strip to take the enum type is a wider edit, and other callers may rely on the int form.

I still need to check that those four members really have the values 46, 49, 47 and 48 in that order. If they do, behaviour stays exactly the same. If they don't, the literals were mismatched, and the placement of the strips decides which one is right. A test should pin down the mapping: pressing the strip above the box should fire the action for pitching the laser up, and the same for each of the other three sides.